The updater still shows the old product name "Questor Empresarial" throughout the main form: in the option labels matched in the options checklist (Empresarial, Cereais, CTe, PDV, and the API entry) and in the footer of the update-details e-mail. The product is now called "Mivorio Empresarial", so these texts should use the new name. The two PDV standalone options should also read "Standalone", not "StandAlone". After the rename, each saved setting must still tick the right checklist entry, and the e-mail must show the new name.

Today the form loops over the items of clb_Opcoes and compares each item's ToString() against fixed labels such as "Questor Empresarial - CTe" or "PDV StandAlone Server". On a match it calls SetItemChecked with the matching flag from Variaveis.Configuracoes, for example Questor_Empresarial_CTe or pdvStandAloneServer. Further down, the e-mail that reports the update details ends with "Software - Questor Empresarial." followed by the phone line. All of this carries the old product name, so the form and the e-mail still show "Questor".

The catch is that the labels in this loop are not just display text. They act as keys that must equal the item texts in the checklist exactly. If I rename the items wherever the list is filled but not the literals here, or the other way round, nothing errors. The comparison simply fails and the box stays unchecked even though the setting is true. That is why every literal has to change together with the items. That covers the four Empresarial variants, "API Mivorio Empresarial", and the two PDV entries, whose casing goes from "StandAlone" to "Standalone". The equality check is probably case-sensitive under the default compare mode, so that casing change needs the same care as the name change.

I thought about matching on a substring, or on the item index, so the labels stop being fragile. But the loop already uses exact text, and index-based matching would break silently if the list were reordered. A rename is the smallest change that keeps the behaviour as it is. So I keep the exact-match pattern and update both sides in step.

On the settings side, the four properties Questor_Empresarial, Questor_Empresarial_Cereais, Questor_Empresarial_CTe and Questor_Empresarial_PDV become Mivorio_Empresarial and the matching names. Their declarations, and every place that reads or writes them, must be renamed too, or the project won't compile. I still need to check where these values are saved and loaded. If they are stored under keys taken from the property names, an existing configuration might no longer be read back, and that would have to be handled. The properties pdvStandAloneServer, pdvStandAlondeClient and apiEmpresarial keep their names here. Only the labels they are matched against change. Renaming them is outside this task.

The rest of the project moves to the new name along with this: the imported namespaces and the legacy-address handling, for example. So the checklist item definitions and any other place that builds these labels need a look to confirm they use the same new strings. The designer or wherever the items are added is the main one. The e-mail footer is plain text and only needs the new name. The subject "DETALHES ATUALIZAÇÃO" and the phone line stay as they are.

For tests, I want one that sets each relevant flag in Variaveis.Configuracoes to true, one at a time, runs the code that fills clb_Opcoes, and checks that exactly the item with the new label is checked. That covers all seven renamed or recased entries. That pins down the match between list items and literals, which is where a silent regression would appear. A second check should build the e-mail body and confirm it contains "Software - Mivorio Empresarial." and no longer contains "Questor".